The OpcUaEnumMapper no longer matches the renamed enums. The domain security policies are now None, Basic256, Basic256Sha256 and Aes256Sha256RsaPss, and the ADS communication type is now spelled ADS. Because of this the mapper does not compile. It needs to map each domain policy to the connectivity policy of the same name, and it needs to keep mapping ADS and OpcUa to the right connection types.

Right now the policy switch maps NoneP to None and maps Basic256Sha256, Aes256_Sha256 and Aes128_Sha256_RsaOaep one to one. Anything else falls back to None. The connection-type switch matches TargetSystemCommunicationType.Ads. These enum members have been renamed across the codebase. The TargetSystemInfoBuilder and the settings view already use TargetSystemCommunicationType.ADS, so the old names are simply gone. This is a rename follow-up, and also a change in the policy set. I'll map None, Basic256, Basic256Sha256 and Aes256Sha256RsaPss each to the ConnSecurityPolicies member of the same name. I'll keep the silent fallback to None for unlisted values, as before, and reword the doc comment to say so. The policy set itself changes. Basic256 is new, and the two old Aes variants have no counterpart in the new enum, so I won't try to carry them over. The connection switch only needs ADS in place of Ads; it still maps to ConnectionType.Ads and the default stays Ads.

I need to check that ConnSecurityPolicies actually has Basic256 and Aes256Sha256RsaPss; if it does not, the project won't build. Saved project data that stored the old policy names probably needs a look as well. A test should pin each of the four policies to its same-named target, check that an unlisted value yields None, and check that ADS and OpcUa map to Ads and OpcUa.